Fix the misspelled local variable names in the monster spawning and bow targeting code. `maxMosterId` in MonsterSpawner and `retureGO` in BowController are typos that make the code harder to read and search. Correct the spellings without changing any gameplay behaviour.

In the spawn loop, MonsterSpawner keeps a local named maxMosterId. It starts at 4, and the wave counter `i` raises it to 5, 6 and 7 once `i` passes 3, 7 and 11. It is then the exclusive upper bound for Random.Range when choosing a monster id. The misspelling is only cosmetic, but a search for "Monster" misses it, and it looks careless next to monsterDataList and monsterName. I will rename it to maxMonsterId at every use: the declaration, the three reassignments and the Random.Range call. The thresholds and values stay as they are.

The same kind of typo exists in BowController's nearest-monster lookup, where retureGO should be returnGO. I will fix both together. Both are method locals, so nothing outside their methods refers to them, and no public API or serialized field changes. The only test needed is that the project compiles and spawning and targeting behave the same as before.